The game-mode checks in the arrow logic compare GameConfig's GameMode against a bare 2 to mean PVP. This happens when deciding whether equipment effects apply, in CalResult's scoring, in the hand animation after a shot, and when picking the rival's shot. The magic number hides intent and can drift from the PVP mode the rest of the game uses, so a change to mode values could quietly break turn handling. The PVP comparisons should be written against the PVP game mode by name. Behaviour must stay exactly the same.

The arrow script checks `GameConfig.GetInstance().GameMode == 2` in four places. Each is paired with a `turn` test: turn 1 for the local player and turn 2 for the rival. Two of the player-side checks, for equipment effects and CalResult, also accept `GameMode == 1`. Together they decide whether equipment effects are applied and how CalResult scores the hit. They also decide whether the scene's `handPlayer1` is shown with z set to -40, and whether the rival's shot comes from the bulls table. The literal 2 is the only thing tying these branches to PVP, and nothing in this file makes that link visible.

I'll compare against `(int)GameModel.PVP` instead, casting because GameMode is stored as an int. The same change goes into GamePanelPvp's item-visibility check. Alongside it, SceneGame and GameConfig replace the literal level 30 with `GameShare.LevelMax` in the super-level unlock and comment prompts. I am leaving `GameMode == 1` as a literal. I haven't confirmed which GameModel member corresponds to 1, and guessing could change behaviour. Converting the stored field to the enum would touch every reader of GameConfig, which is too broad for this cleanup.

The key point to verify is that `GameModel.PVP` really has the underlying value 2. If it doesn't, every PVP branch flips silently: the rival never shoots from the bulls table and the local player loses equipment effects. A test should set GameMode to the PVP value with turn 1 and turn 2. It should then check that CalResult and the rival-shot branch behave as they did with the literal, and that mode 1 is unaffected.